Test classes that open a main window each close it themselves at the end of the test. When an assertion fails first, the window is left alive. Its tool strips then get picked up as the next test's main menu, so one failure breaks unrelated tests. Every main window a test creates should be cleaned up after each test, pass or fail.

Today the test helper's LoadedMainForm just builds a MainForm, runs MainForm_Load through Call, and hands the form back. Cleanup is left to each test: most end with form.Close() and one with form.Dispose(). That call only runs if every assertion before it passes. A window left behind keeps its tool strips, and a later test that looks for the main menu can land on the leftover one. A try/finally in every test would work but is easy to forget, and the tests that reach the form through Program.Browse probably rely on the same path anyway.

So I'll have the helper remember every form it creates in a static list. A DisposeMainForms method disposes them all and clears the list. A small abstract base class implementing IDisposable calls it, because xUnit disposes the test class instance after each test. OpenFileTests, HeaderViewTests, SettingsTests and the new DataDirectoryTests derive from it, and their trailing Close/Dispose calls go. The thing to pin down is that a test failing before its end no longer skews the next test's menu lookup.